In the connection building service screen, double-clicking a terminal row opens the wrong form or fails. Rows that should open connection path details are sent to the group screen because the path column is never found. The "Connection Path Ranges" child band also matches its parent rows on the wrong key, so it shows the wrong summary rows or none. Path rows should open the path details, group rows should open their connection group, and the summary band should list the ranges that belong to each terminal's connection.

The double-click handler decides what kind of row it has by checking whether the row has a column named after TerminalAppearanceList.Fields.ConnectionPath. If that column is missing, it reads ConnectionGUID and opens FrmConnectionGroupMain. Otherwise it reads ConnectionPath and opens Frm_ConnectionPathDetailsMain. The comment above says either value must hold a Guid or CType throws, and a connection path field is probably not a Guid. The sibling building connection form tests ConnectionPathGUID for the same purpose, so the band probably carries its path key under that name. I'll use TerminalAppearanceList.Fields.ConnectionPathGUID both for the existence test and for the RelatedDataRow lookup. The group branch stays on ConnectionGUID, which is also what the sibling form now reads in its group branch.

In the band setup, the summary child band "TerminalConnectionPath.LIST.ByTerminal.Summary" links parent to child through ParentRowSearchColumns. The second entry maps BuildingCableService.Fields.ModuleGUID onto the child's "ConnectionGUID". That pairs a module key with a connection key, so the filter matches the wrong rows. I'll source it from BuildingCableService.Fields.ConnectionGUID. The other search columns (TerminalGUID to "GUID", TermAppearance, OE_ConnectionNumber) stay as they are. I should still confirm that BuildingCableService exposes ConnectionGUID and that the summary list's parameter is really named ConnectionGUID. Other forms are getting the same kind of field-name correction, which suggests the schema enums were renamed. A compile check should catch any remaining references to names that no longer exist.

A test should cover three things. First, a band row that carries ConnectionPathGUID opens path details with that GUID. Second, a row without it opens the group form using ConnectionGUID, and neither branch throws on the Guid cast. Third, expanding a service row loads only the path ranges whose ConnectionGUID matches the parent row's ConnectionGUID.